Parsing a flat JSON object into a string dictionary breaks when a value contains a comma. For example, "Hi, there" becomes extra bogus pairs, and a piece with no colon throws IndexOutOfRangeException. Values with commas should stay whole so messages with ordinary text parse correctly.

The parser strips the leading two and trailing two characters, then splits the rest on every comma. Each piece is then split on quote and colon characters, and tokens[1] is read as the value. A comma inside a quoted value therefore produces a fragment like ` there` with no colon, and indexing tokens[1] throws. I want to split only at commas that start a new key. The cheap signal is that a real pair separator is followed by a colon before the next comma. A regex split on a comma with a lookahead for a colon ahead of any other comma does that without writing a tokenizer. That fits a parser that is flat-objects-only anyway.

The limits still need noting. A value whose comma is followed by text containing a colon still splits wrongly, and repeated keys still make Add throw. The comment about the colon-less case should be updated. GameUtils.dictionaryFromJson has the same comma split and needs the same regex and doc comment. A test should check that {"a":"Hi, there","b":"2"} yields two entries with the comma kept in the value.